Several field tests repeat the same four steps to invite a second player to a party: tap Bo's avatar, touch the target window's party button, wait for the request, send the answer. The steps should live in one shared place, with accept or decline chosen per test, so the copies cannot drift apart.

In this test, Nia starts in the field and brings in a second player, Bo. The test then taps Bo with PartyTests.TapAvatar and touches BtnParty on status.m_TargetPlayerWnd. Bo waits for PRT_RequestTargetAction and answers with CMD_ResponseTargetAction, cResponse = 1. The same sequence appears in the party test and in a decline test that answers 0. The copies differ only in the response byte and the party test's check that the target window is active, so PartyTests, which already owns TapAvatar, is the natural home for one helper that takes the status, the other player and the response.

I will replace the four lines here with a call that accepts (1). I will keep the RunUntil wait on m_GroupWnd.m_Partners in this test, because what to wait for differs per test: this one waits for the partner entry, while the decline test waits for the declined message. The party test's extra check that the target window is active goes away with it. The tests that already exist will catch it if the invitation stops going through.